The user controls still declare `ObtieneContexto` as returning the old `System.Data.Objects.ObjectContext`. That type belongs to the .NET-framework Entity Framework. The data layer is moving to the newer Entity Framework. These signatures need to match the interfaces they implement and the contexts the connection helpers now produce, so the project builds again.

In `ucHijosMenoresDeUnosAnos`, `ObtieneContexto` calls `bdParlamento.Utilidades.NuevaConexion` with full logging. It stores the result in `bd`, which `ObtienePermisos` reads, and returns it typed as `System.Data.Objects.ObjectContext` to satisfy `ITabla.ObtieneContexto`. Once Entity Framework is upgraded, `ObjectContext` lives in `System.Data.Entity.Core.Objects`. The interfaces probably now declare that type. If so, the old return type no longer matches the `Implements` clause, and the context returned by `NuevaConexion` is probably a different type too.

I could try to keep the old type alive through an alias or a shim. A plain rename to the fully qualified new type is clearer and mirrors every other control. The body stays the same, so the order in which `bd` is set before `ObtienePermisos` runs is unchanged. The same edit is needed in each `IApCabLin` and `IApLineas` implementer, and any other file with the old type still needs a look. The check that matters is that the project compiles. Beyond that, a test should confirm the control still gets a working context and its permissions.